The hardware monitor class is harder to read than it needs to be. Some calls spell out full namespaces inline (string builders, regular expressions, number parsing, registry access) while the rest of the file uses short names. The ADL PMLog setup stores its entry-point pointers in locals with a "pi" prefix that does not match the PMLog delegates they feed. The Ryzen Master CLI path constant has a cryptic abbreviated name. I want these names made consistent and self-explanatory without changing any behaviour, so the ADL and CPU-temperature code is easier to review and maintain.

This is a readability pass, so behaviour must not change. There are three kinds of friction. In the constructor and in the signature of InitAdl, the string builder is written as System.Text.StringBuilder. In the Ryzen Master fallback, the code calls System.Text.RegularExpressions.Regex.Match and passes System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture to float.TryParse. The registry lookup opens its key through Microsoft.Win32.Registry.LocalMachine. Beside these, Marshal, Process, ProcessStartInfo and File already appear by short name, so the fully qualified forms are the odd ones out. They make the lines long, especially the TryParse condition.

The second problem is in InitAdl. Four locals hold the GetProcAddress results for ADL2_Device_PMLog_Device_Create, ADL2_Device_PMLog_Device_Destroy, ADL2_Adapter_PMLog_Start and ADL2_Adapter_PMLog_Stop. They are named piCreatePtr, piDestroyPtr, piStartPtr and piStopPtr. What "pi" means is unclear. Everything around them uses "pm": the pmStop out parameter, the pmDeviceCreate and pmStart delegates, pmData, pmAdapter and pmDevice. I will rename them pmCreatePtr, pmDestroyPtr, pmStartPtr and pmStopPtr. The null check that requires all four pointers and the four GetDelegateForFunctionPointer calls keep their order and delegate types exactly. Only the names change.

The third is the constant RmCli, which holds the path to AMDRyzenMasterCLI.exe. "Rm" tells a reader nothing. I will call it RyzenMasterCli. It is private and static, and it is used only by the File.Exists check and the ProcessStartInfo FileName in the CPU-temperature fallback, so those two uses are all that need updating. The path string stays byte-for-byte the same.

To shorten the qualified names I could add aliases or keep partial qualification, but plain using directives fit the file's existing style. So the file needs using directives for System.Text, System.Text.RegularExpressions, System.Globalization and Microsoft.Win32. Some of these may already be there, or may come from global usings in the project. I still need to check, because without them the short names will not compile. I also need to check for ambiguity. A type or member named Registry, Regex or StringBuilder elsewhere in the class or namespace would now bind differently or clash. That seems unlikely, but a clean build settles it. Importing Microsoft.Win32 is worth a second look, since that namespace holds many types that might collide with local helper names.

Edge cases are small for a rename, but they exist. The regex pattern for "cHTC Current Value" and the celsius match must stay identical. The parse must still use the float style with the invariant culture, so a decimal point parses the same on machines with a comma decimal separator. The v > 0f guard and the write to _cpuTempCache stay as they are. The registry class key GUID string is untouched.

Nothing new needs a test, because no logic changes. The main check is that the project builds without new warnings or ambiguity errors. If there are existing tests for the fallback parsing, they are probably worth keeping green. Such a test would feed sample CLI output containing a "cHTC Current Value" line and confirm the parsed temperature is culture-independent. That would pin down that the shortened NumberStyles and CultureInfo references still resolve to the same invariant parsing.